JoistSpec's validation no longer builds, because it reads the section width from FrameSpec.Size under a name that the tuple no longer uses. The check must work again, so a joist floor with a section that isn't a size still gets the "write it as 45x220 mm" message.

JoistSpec's validation first checks the spacing bounds. It then calls FrameSpec.Size(Section, (0, 0)) and rejects the section when the width it gets back is zero or less. The (0, 0) fallback means unparseable text comes back with width 0, so text that isn't a size falls into that branch. The code reads the result as `.Width`. Size's tuple element now appears to be named `width`, so that member access no longer resolves. The new WoodModule.Section deconstructs the result positionally and avoids the name entirely.

I could deconstruct here too, or rename the element back in Size. Renaming back would probably break the other callers written against the new name. Deconstructing works, but it is more churn than this one check needs. So I only switch to `.width` and leave the condition and message as they are. Other uses of `.Width` on Size's result still need a look. A test should show that "45x220" passes, that text like "abc" gets the message, and that spacings 0.2 and 1.2 still pass.